Several test classes each carry their own private helper for answering the message boxes that the code under test shows. The copies differ: one closes each box, others answer OK or Yes, they poll at different intervals, and they find the box either by its type name or by modality. This makes tests hard to read and easy to get subtly wrong. All the tests should answer dialogs and collect their texts the same way, through one shared helper, so a fix to it reaches every test.

Today this template test class has its own answeringDialogs. It starts a WinForms Timer with a 100 ms interval. On each tick it looks for open forms whose type name is "MessageBoxForm", reads their private msgbox_text field by reflection, and sets DialogResult.OK. The timer matters because the modal box runs its own message loop while the action is still running. The login tests have a near copy that calls Close instead. AdmForms.answering takes a DialogResult, ticks every 50 ms, and answers only one modal box per tick whose DialogResult is still None. The process tests answer any modal form with Yes. These are four versions of the same idea, each with its own quirks.

I'll move all of this into one TestDialogs.answering(Action) that returns the list of texts, and point every caller at it. Here that means the two btnSave assertions. I'm dropping the answer parameter because every AdmForms caller passed OK. The process tests relied on Yes, though, so I still need to check which answer the shared version gives and make sure that suits their confirmations. Otherwise the measurement loop could behave differently. I also have to choose the detection rule with care. Matching by type name ignores other modal forms. The modality check with the None guard avoids answering the same box twice across ticks. I want the behaviour that keeps each box reported exactly once.

After this, the helper is gone from every test class, and AdmForms callers lose the DialogResult argument. The existing assertions act as the tests. Exact text lists, such as QuestionTemplateBeRegister on save and MandatoryTemplateFieds for an empty product name, check that each box is seen once. Assert.Empty checks that nothing is reported when no box appears.